Enemy ships do not always speed up toward a player who is far away and ahead of them. When the player sits ahead and somewhat to the enemy's left, the enemy fails to press forward. Far, roughly-ahead targets should always be chased at speed, so enemies feel aggressive.

In AiShipControl, ForwardPressed is set when speedUp is true, or when the squared distance exceeds FastSpeedRange squared and the absolute value of angleToTarget is under 90. The trouble is probably that angleToTarget is not in a signed ±180 range. For a target on the left it can come out as something like 330 rather than -30, so the check fails even though the target is nearly dead ahead. A normalizedAngleToTarget already exists in that method, presumably for steering, so I'll use it in the forward check instead of normalizing again. That keeps speed and turning decisions on the same angle. BackPressed is untouched.

The test places the enemy 300 units from the player with the player 30 degrees left of the enemy's heading. It re-applies that position for 30 frames so the geometry holds. Then it asserts the enemy is turning left (LeftPressed or a negative CurrentTurnSpeed) and that ForwardPressed is true. This only holds if 300 is beyond FastSpeedRange, which I should check.